The Visma.net provider cannot be chosen as a connection type today. The provider-name lookup has entries for Autotask, GitLab, Simplicate and others, but none for Visma.net, so users cannot connect to it by name. Users need to pick "VismaNet" by that name and get the Visma.net provider.

The static Providers class keeps a dictionary that maps a provider name to the implementing type. Autotask, GitLab and Simplicate are listed there next to the KoopNl providers. The VismaNetProvider class is taking shape alongside this work. It has a constructor taking GlobalState, ExecutionOptions and SqlExecutionStep, discovery-group settings and paging support. But no entry points at it, so resolving the name "VismaNet" probably finds nothing, and the provider never shows up. The fix is one entry, "VismaNet" mapped to typeof(Draritix.Data.Providers.VismaNet.VismaNetProvider). It sits among the other business-app providers and uses the fully qualified name, like the entries above it.

The key must match whatever name connection definitions and discovery use, so that still needs a look. A test should check that "VismaNet" resolves to VismaNetProvider and that the new type can be built through the usual constructor signature the lookup expects.